In LegendRecruitDlg, two local variables have vague names: `data` holds the parameter object for the "GetMoreLegend" popup, and `info` holds the text of the summon-success toast. Readers cannot tell what these locals hold without checking how they are used. Rename them so their purpose is clear, with no change in behaviour.

In the slot-full branch, the dialog builds a `GetMoreLegendDlg.GetMoreSlotDialogParamer` into a local called `data` and passes it to `UIManager.inst.OpenPopup("GetMoreLegend", ...)`. After a successful summon, it fetches the "toast_summon_success" localization into `info`, formats it with `legendName.text`, and shows it with `UIManager.inst.toast.Show(..., null, 4f, false)`. Both names say nothing about what the value is. I will rename them to `slotParam` and `message`.

This is a purely local rename. Each variable is declared and used only within its own block, so nothing outside this file depends on the names. The popup key, the localization key, the format argument and the toast arguments all stay exactly as they are. No test needs new behaviour pinned down. A compile check plus a quick look that the popup still opens and the toast still shows the hero's name is enough. I am leaving the odd spelling of the `GetMoreSlotDialogParamer` type name alone, since renaming it would reach into another class.